The worker methods in the `_Player_` class (set player status, find players, set player nickname) and the completion handler that stores a nickname use opaque local names such as `t0`, `t1` and `t2`. Someone reading the timing logic has to trace each variable back to its assignment to learn what it holds: a start time, its tick count, or an elapsed duration. Please give these locals descriptive names so the code is easy to review and maintain. Behaviour must not change: same web API calls, same success and failure paths, same sleep arithmetic.

Today each `_Player_` worker method takes `DateTime.Now` into `t0` and copies its `Ticks` into `t2`. It calls the matching `_webapi_` method (`SetPlayerStatus`, `FindPlayers` or `SetPlayerNickname`). On success it calls the completion method with `_Code_.CODE_SUCCESS` and returns. Otherwise it works out the elapsed milliseconds into `t1`. If that is below `_Const_.INT_WAIT_EVENT_TIMEOUT`, it sleeps for `INT_WAIT_EVENT_TIMEOUT + 200 - t1` before reporting the failure code. The nickname completion handler casts `t0.data[1]` into a local `t1` and writes `t0.data[0]` into its `nickname` field. Nothing is wrong with the logic. The problem is that `t1` means a `NorvefenGame` in one method and a duration in the next, and `t0` is sometimes the event args and sometimes a timestamp.

I'll rename the locals and leave every expression alone. In the completion handler, the cast game object becomes `game`, which matches the name the worker methods already use for the same object. In the three workers, the start timestamp becomes `beginTime` and its tick count becomes `nBeginTime`. The elapsed value becomes `endTime` so it pairs visibly with `beginTime`. Strictly, it holds elapsed milliseconds rather than an end timestamp. A name like `elapsedMs` would describe it more exactly, but the begin/end pairing makes the three-step timing pattern easy to scan, and its use in the comparison and in `Thread.Sleep` makes the meaning clear.

I'll only rename. The three workers are nearly identical, so pulling the begin/elapsed/sleep sequence into a shared helper is tempting. But that would change the structure, and the task asks for readability with identical behaviour. A helper can come later if wanted. I'll also leave the one spot that writes `System.DateTime.Now` instead of `DateTime.Now`. It is harmless and outside the scope of a rename.

The edge cases are about not shifting semantics by accident. The comparison must stay a strict `<` against `INT_WAIT_EVENT_TIMEOUT`. The sleep must still add 200 and subtract the same elapsed value. The `ret != 0` check and the `ret != null` check in `FindPlayers` must stay as they are, along with the early `return`. `FindPlayers` writes `ret` into `p.data[0]` before branching, and that ordering must stay too. The `code` passed by `ref` and the `param`, `nickname` and `game` locals already have sensible names and stay untouched. New names must not shadow anything in scope. `game` in the completion handler is safe because it takes over the slot the old `t1` held there, and the handler's other locals (`t0`, `callback`) don't collide.

The same cleanup applies to sibling classes. In `_Item_`, the item GUID locals now called `gguid` and `ggguid` become `iguid`. That matters because `gguid` is easily confused with `game.gameGGUID`, which sits right beside it in the same call. In `_Score_`, `p1` through `p5` become `lguid`, `score`, `poid`, `note` and `userid`, matching their positions in the `_webapi_` calls. That mapping has to be checked per method, since the data indices differ between `CommitLeaderBoard`, `RecordPlayerScore` and `GetLeaderBoard`. Each call's argument order must come out exactly as before.

Nothing here should change behaviour, so the main check is that everything compiles and the existing tests still pass. A useful test would pin down the failure-path timing in one `_Player_` worker. With a stubbed web API that returns failure immediately, the completion should arrive after about `INT_WAIT_EVENT_TIMEOUT + 200` milliseconds and carry the returned code. On success it should arrive promptly with `CODE_SUCCESS`, and for the nickname call `game.nickname` should be set.